The enum helper that reads a `DoubleAttribute` value from an enum member still depends on the `TorleTor.Reflection` proxy layer. It should use plain .NET reflection, so this utility code no longer needs that library and keeps returning the same attribute values.

Today `GetEnumDoubleValue` finds the field for the enum member through `HWReflectionProxy.GetField`. It reads the attribute through `HWReflectionProxy.GetCustomAttribute`. If the attribute is present, it returns `DoubleValue`. The only reason this file imports `TorleTor.Reflection` is that proxy. The same pattern appears in the description helpers, the hardware code logger and the path tool's assembly location lookup, and all of these are moving to the framework calls. I use `type.GetField(Enum.GetName(type, item))` with `Attribute.GetCustomAttribute`, the direct equivalents, rather than adding a local wrapper that would recreate the indirection. After that the using directive can go.

I still need to check whether the proxy did anything beyond forwarding. If it did, the behavior here may shift. An undefined value such as a combined flag makes `Enum.GetName` return null, and `GetField(null)` then throws. A test should confirm that a member carrying `DoubleAttribute` returns its value, and that a member without the attribute still takes the existing non-attribute path.